A battle never finishes today. The clock counts down to zero and stops, losing the own ship only takes away control, and nothing takes the player back to the menu. The battle should end when the time runs out. In a solo mission it should also end when the own ship sinks, and it should end when every enemy has sunk if the stage asks for all of them to be sunk. The officer should announce win or loss, and then the game should return to the menu and fetch its data again. Pressing fire with an empty weapon set should also get the officer's ammunition warning, instead of silence.

Right now `Update` only decrements `timeLeft` while it is positive and writes the minutes and seconds into `timeText`. Nothing happens when it reaches zero. `PlayerShipSunk` clears `controlObject`, so the view can wander to other ships, but the battle keeps going. In the fire branch the officer speaks only when some barrel actually shoots. A weapon set with no shells left in the chosen ammo type gives no feedback at all. So the missing piece is an end state: something that decides the result once, has the officer say it, and leaves the scene.

I'll add an `ended` flag and a single `EndBattle(result)` that returns early if it has already run. That way the time-out check, the all-sunk check and the own-ship loss can't queue the result line twice. In a mission it queues `Win` or `Lose` through `officer.QueueOfficerAudio`. In a multiplayer match the result comes from the server in the menu, so the officer stays quiet. `PlayerShipSunk` calls it with `Lose` only when not `multiPlay`, because in a match losing your ship shouldn't end the match for you. Once `ended` is set, `Update` skips the controls entirely. It waits until the officer is missing or `officer.audioQueue.Count` is zero, then sets `dialogue.task = 1` and loads the menu. That task value should make the menu start as it does after a login and ask the server for its data. I'll name the scene in a public constant `menuScene`, so the test host's scene builders can key off the same string instead of repeating "Menu". Waiting on the queue, rather than on a fixed delay, lets the line finish however long the officer's pacing takes.

Whether a stage needs every enemy sunk lives in the mission data. In `Initialize`, when not `multiPlay`, I read `stages[dialogue.match].sunkAll` from the current nation and mission into a field. The enemies are the opposite team in `Wars_SceneManage`: `teamB` when `player.playerTeam` is 0, else `teamA`. Each frame while time remains I compute whether any enemy is still afloat. If time has just run out, the result is `Lose` when the stage wanted all sunk and some are still afloat, and `Win` otherwise. Otherwise, with `sunkAll` set and nothing afloat, the battle is won early. That early win also requires `Enemies().Count > 0`, because an empty team at the start, before the enemy ships are built, would otherwise count as "all sunk" and end the battle on the first frame. In multiplayer `sunkAll` stays false, so only the clock ends the match there. The `Win` passed in that case is never spoken.

For the ammunition line, while looping over the guns of the active set I'll OR together whether any has `bullets[ammoSetUsing] > 0`. If none does, the officer says the `Ammo` line. I gate it on `GetKeyDown` rather than the held-key test. With `autoFire`, holding the key would otherwise queue the warning every frame.

Elsewhere, the test host should build the menu under `Wars_ShipControls.menuScene`. Its default dialogue probably needs the saved key bindings filled in so battle tests can press keys at all.

A test should start a mission on the battle map with a player destroyer and one enemy. It should let the first officer line pass, switch to the torpedo set, toggle to the empty shell type and fire, then check that the dialogue text reads "We are running out of ammunition!". Next it sinks the player's ship and checks for "We are beaten.". It should check that "LoadLevel Menu" is not printed right away, only after the queue drains some frames later.